The spell code uses a local named `killPlayer` to hold the result of `HitPlayers(player)`. That name is misleading. The flag only says whether other players may be struck at all. It does not say they die, and it is not about the caster being killed. The same local appears in every spell routine: beam, burst, rune, chain, march, storm, mantle and sunbeam. Each one passes it on to `Blows.InRange`, `Blows.Aimed` and `Hit`. I want the name to say what the flag means, so readers stop mistaking it for a lethal or self-harm switch. Behaviour must stay exactly as it is.

Every spell routine in this file starts by computing `HitPlayers(player)` once and storing it in a local called `killPlayer`. That local then goes to `Blows.InRange` or `Blows.Aimed` to choose targets, and to `Hit` as the final argument. The rune routine even says in a comment that whether players may be struck is fixed when the rune is laid. So the flag is about eligibility to be struck. Nobody gets killed by it. The name `killPlayer` suggests a kill switch, or damage to the caster, and a reader skimming `Hit(..., killPlayer)` could draw the wrong conclusion about PvP behaviour.

The fix is a plain rename to `hitPlayers`. That name mirrors the method it comes from and the `live.HitPlayers` member used elsewhere in the project. I considered inlining `HitPlayers(player)` at each call site instead, but that won't do. The rune routine deliberately captures the value once, before its loop, so a later change in the player's state does not alter who the rune can hit. The march and storm coroutines also read the local across yields. Inlining would re-evaluate the check on every pass and change behaviour. Keeping the local and renaming it keeps the capture timing exactly as it is.

The scope covers every routine that computes the flag:
- the beam loop, with its sideways-distance test against `StreamWide` plus body radius,
- the burst, for both its `InRange` call and its `Hit` calls,
- the rune, computed before the `while` loop and used in its `InRange` check,
- `Chain`, both the `Aimed` pick of the first body and the `InRange` search for the next one at `spell.jump`,
- the march coroutine,
- `Storming`,
- `Mantle`,
- `Sunbeam`, including the spirit-damage `Hit` inside its callback.

In `Sunbeam` the lambda captures the local, so the rename has to reach the closure too. The compiler will catch any use I miss, since the old name will no longer exist.

The edge cases are about not changing order or capture. Each local stays declared where it is now, before the loops and coroutine waits, so a caster who changes PvP state mid-storm is still treated by the value taken at cast. I won't touch the arguments to `Hit`: push, stagger and direction stay as they are, including `dir.y = 0f` for bursts and storms and the `0.7f` charge decay in the chain.

The same tidy-up is probably worth doing in nearby files, where a few locals also have names that don't fit. There is an `owner` that is really the aimed foe, a `men` that holds one status-effect manager, and `inked`, `wandering` and `fun` in the effects code for the low-graphics flag, the rim hoop and an angle. Those are separate renames and should be kept just as behaviour-neutral.

Tests should pin down that nothing observable moves. A spell cast with players eligible should still strike another player. With them ineligible, only creatures should be struck. A rune laid while players are eligible should keep that setting for its whole life. The hit counts returned by `Mantle` and the burst routine should stay unchanged for the same layout of bodies.